The winners history pop-up breaks when a paid jackpot's FechaPago comes without fractional seconds, for example "2020-01-05T14:30:00". It should show that entry's date and time like any other ("01/05/2020 02:30 PM"), not fail on a timestamp the server can legitimately send.

In HistoryManager the date is cut out of FechaPago. The code looks up the index of "T" and of ".", takes everything before "T" as the date, and takes the part between them as the hour. When the server leaves out the fractional seconds, IndexOf(".") returns -1. The length passed to Substring then comes out negative, so the call throws and that row of historyPrizes never gets its date and hour filled.

The smallest fix is to search for the end of the time in FechaPago with a "." added to its end. If a dot is already there, its position is unchanged. If not, the search lands on the string's length, so the hour runs to the end. That avoids a separate branch, and I keep string slicing here rather than switching this code to a date parser. A missing "T" still breaks this code, and I state that requirement in the comment. The winners pop-up test should feed in a FechaPago that has no fraction and check that the pop-up still cycles normally.